Several device tests each spell out, by hand, the same steps for opening the hidden environment page and picking an environment, and each computes its own copy of the config password. The copies have already drifted apart. The cache viewer test and the others should share one definition so they stay consistent.

Today the cache viewer test builds the day-based config password into a local variable. Its script taps the thread_logo.svg logo three times, waits for the password prompt, types the password and taps OK. It then waits for Environment Configuration, selects Local Development, taps Save and waits for page: LandingScreenPage. The offline main-page test repeats almost the same text, but it skips the prompt wait and waits for "Log in" instead. The password-check test keeps a third copy of the formula. This copy-paste is where the drift comes from.

I'll put the password, the logo-and-password steps, and the full environment choice into static members on DeviceRun, next to SignIn and SetUpPin. Tests then compose them the same way they already compose those helpers. Keeping the password separate from the logo-and-password steps lets the password-check test reuse only what it needs. The offline test will now wait for LandingScreenPage rather than "Log in", so it needs a run to confirm that it still passes. Once the local variables go, its `using System` becomes unused.